Opening a file that is not a hardware library in the HwLibraryCreator currently throws an exception out of the open-file handler. Instead, the user should see an error message explaining why the file was refused, and the library already open should stay loaded and keep saving to its own file.

Right now ofdOpenHWL_FileOk assigns CurrentLibrary straight from HwLibrary.Load. When the file is not a library, Load throws and the exception escapes the dialog handler, which the user experiences as a crash or an unhandled error. Because currentFilePath is only set after Load, the earlier library keeps its path, and that ordering is worth keeping. I wrap Load in a try/catch, show ex.Message in a MessageBox titled "Error", and return before touching currentFilePath or pgHWL.SelectedObject. That way the grid keeps editing the old instance and Save still writes to the old file. I catch Exception broadly because Load can probably fail in several ways (bad XML, a missing file, unexpected content) and each should be refused the same way. I also update the doc comment.

The test should no longer expect a throw. After opening the bad file it should check that a message mentioning "XML" was captured by the test's message hook. It should then confirm that Save leaves the bad file's text as "not a library" and writes the good file with its single item.